The method that builds the thumbnail request script keeps the box height in a local named `lr`. The name says nothing about what the value is, which makes the paper, list-well and side-column cases hard to follow. Give it a descriptive name without changing behaviour.

Right now the method sets `lr` from `_filmstrip.Paper` when sheets sit at the bottom, and otherwise from the second item of `ListThumbnails.Well(...)`. A side column then overwrites it with `box.Item2` from `DockLayout.RequestBox`, and finally it goes into `ThumbnailSizes.OptionsJson` along with the scale. In every branch the value is the height of the thumbnail box, which pairs with `cardWidth` taken from the first item. The name `lr` hides that. I'll call it `boxHeight` so it reads as the partner of `cardWidth`.

This is a rename inside one method, so the three uses change together and nothing else should. The variable is local, so no other file refers to it. I'm keeping its `double` type and leaving the floored scale and the `NamesOnlyStrip` early return as they are. I'm not touching the parameter name inside `OptionsJson` either, which probably deserves a look for consistency. There is no new behaviour to test. Existing tests of the generated `requestThumbnails` string should pass unchanged, and checking that the output is identical for the bottom, list and side-column paths confirms this.